Nothing checks what happens when a mall order is paid for. The cancel path is covered, but the payment path is not. That path must leave exactly one pay record for the order code, even if payment is started twice, and mark it paid. The order must read as paid and carry the receiver's door plate. There must be one delivery bill per supplier, addressed to the receiver, and each item's sold count must rise by the quantity ordered. This flow moves money and triggers shipping, so a regression here should be caught.

The existing order tests create goods, place a mall order, cancel it with Order.CancelOrder and check that stock comes back and the state reads 已取消. Nothing exercises the other end of the order's life. That end is creating the pay record, calling Order.PaySuccess and seeing what it leaves behind. The payment side touches several tables: the pay record, the order itself, its sale address, the delivery bills and the goods' sale counter. A fault in any one of them would go unnoticed today.

I want a single test that walks the whole flow inside the shared transaction. I pick ids with Random in the 9000000–9900000 range so the rows don't collide with real data or with other tests. The member address has no entity class that I'd rely on here, so I insert it into MOBILESERVICE_PLATFORM.T_MEMBERADDRESS with parameterised SQL, with the receiver '收货人' and door plate '1号'. I create two MALLGOODS from different suppliers (甲 at 5, 乙 at 7), since the split into per-supplier delivery bills only shows up with more than one supplier. I give the first item an existing MALLGOODS_SALE of 3 so that the increase is visible.

The order is made with Order.CreateMallOrder, detailed with two of the first item and one of the second, and linked to the address via Order.AddSaleAddress. I then call Order.AddPayRecorrd twice with the same code and the amount 17. The name is oddly spelled, but that is what callers use. This double call is the edge case I care about most. A repeated payment attempt should reuse the record rather than add a second one, and the returned record's PAYRECORD_DESC should read "2", which probably counts the attempts. Passing that record to PaySuccess mirrors what the payment callback would do.

The assertions pin down exactly one row in T_PAYRECORD for that SALEBILL_CODE, with PAY_STATE "1". They check that GetMallOrderInfo reports OrderStateText "已支付" and RecDoorPlate "1号". In COOP_MERCHANT.T_DELIVERYBILL, ordered by SUPPLIER_ID, they expect the supplier names 甲 then 乙 and the receiver name 收货人. Finally, GetGoodsInfo for the first item should show MALLGOODS_SALE of 5, which is the prior 3 plus the 2 ordered. I compare the bill names as a sequence because that checks both the count and the per-supplier split in one go.

I'm not asserting anything about the second item's sale count, which starts unset. How a null counter is incremented isn't what this test is about, and pinning it would couple the test to a detail I haven't checked. I also don't check the order total beyond passing 17, which matches 2×5+7.

The file needs System.Collections.Generic for the parameter dictionaries, System.Data for DataTable and DataRow, and System.Linq for Cast, Single and Select. The test is additive. It relies on the fixture's transaction being rolled back, as the other tests here appear to, so the inserted rows do not persist.